The video adapters log in to the video servers with the user name and password written into the code. Changing an account means rebuilding the client, so the credentials should come from the application's settings instead. This applies to the adapters for both server types, Hongdian and Dahua. Stopping a playback or a download that was never started can also throw, because no timer exists yet. Stopping in that case should return normally, and cleanup should release any timers.

In this adapter both login paths call CX_Login with a literal "admin" and a fixed password: one runs after CX_Initial succeeds, the other on the reconnect branch. I want both to read Properties.Settings.Default.VideoServerUser and VideoServerPassword. These are new application-scoped settings whose defaults are the same values, so existing installs keep working. The Dahua adapter's DPSDK_Login calls need the same change. I'm reading from settings rather than adding constructor parameters, because every adapter is built without arguments and the values belong to deployment, not to the caller.

The second problem is timerPlayBack and timerDownLoad. They are probably only created when a playback or download starts. StopPlayBack calls timerPlayBack.Stop() once CX_StopVideoPlay returns 0, and StopDownload calls timerDownLoad.Stop() unconditionally. If nothing was started, either call can throw a NullReferenceException. I'll guard both with null checks and leave the return values as they are: StopDownload still reports the SDK result, and StopPlayBack returns true on success. In the disposal path I'll dispose any timers that exist before CX_Logout and the teardown of the control, so no tick fires against a released object. The sibling adapters get the same guards. A test should build an HDVideo, host it, and check that StopDownload returns false and StopPlayBack returns true without throwing, even though neither was ever started.